The code that builds navigation obstacles and off-mesh links is hard to read because of its local variable names. Names like vector3, transform and transform1, pRef and pRef1, areaInstanceOwner1 and type1 say nothing about what each value is. Each link block sets up two similar objects, so it is easy to mix them up. One of the blocks also puts the pedestrian point first and the outside point second. I want every local to say what it holds (jump, pedestrian or outside point), so the blocks can be reviewed and changed with confidence. Behaviour must not change.

The obstacle setup works out the local AABB extent as max minus min and stores it in a variable named vector3. It then assigns that to navMeshObstacle.size. The centre is the midpoint of the bounds. The variable is a size, so I will call it size. The comment's example already talks about size and centre, so the name will match it.

The off-mesh link code has three similar blocks, and each one creates two "Off Mesh Link" GameObjects under navObstacleParentObject. In each block, the first object's transform is called transform, and its PointOfInterestRef, owner and area type are pRef, areaInstanceOwner and type. The second object gets the same names with a 1 on the end. These names describe order, not role, and that misleads in the third block. There the first object sits at offMeshLinkPointPedestrian with Quaternion.identity, and the second sits at offMeshLinkPointOutOfBuilding with jumpPoint._rot. I will name each set after where its object is placed. An object placed at jumpPoint._point with jumpPoint._rot gets jump names: jumpTransform, jumpPointRef, jumpAreaOwner and jumpAreaType. An object at a pedestrian point with identity rotation gets pedestrian names. The out-of-building object gets outside names. So in the third block the first set becomes pedestrian and the second becomes outside, even though it holds the same spot as the jump set elsewhere. The GameObject variables themselves (gameObject, pedestrianGameObject and outsideGameObject) keep their current names.

Each block also stores GetComponentsInChildren<ReachabilityPointOfInterest>() in componentsInChildren and then copies it straight into pointOfInterestArray. Only the second name is used after that. I will assign the call result directly to pointOfInterestArray. It is the same array, and the wiring that follows (index 0, with a bounds check against Length) reads it the same way.

The repeated setup of each object also suggests a helper that takes a position, a rotation and the target list. That would remove a lot of code, but it is a structural change, and it needs a closer look at how the three blocks differ. I am keeping this step to renames only, so it can be checked line for line and carries no behavioural risk. A helper can come later, once the names make the three cases easy to compare. The same kind of renaming is being done elsewhere in this sweep: capsuleCollider for component1, previousVerticalTool and angle instead of num values, activityId for result2. This file should follow the same style.

C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to check that none of the new names already exist at method level, especially size, jumpTransform and pedestrianTransform. Reusing the same names in sibling if-blocks is fine, because each block is its own scope. I should also make sure no call site or later line in these blocks still uses an old name such as transform, because that could quietly bind to something else instead of failing to compile. The calls themselves stay the same: TPSetupPerRefInitPointBase gets the same arguments, _type comes from jumpPoint.getType() and _index stays 0.

To check this, compiling is the main gate. Beyond that, a test that builds the nav links for an item with jump points should pin down the created objects: their names, parent, positions, rotations and which list each lands in (gameObjectsDefault, gameObjectsExtra0 or gameObjectsExtra1). It should also check the obstacle's centre and size for a known box. The example in the comment works for this: (0,0,0) to (2,1,3) gives size (2,1,3) and centre (1,0.5,1.5). All of these should match before and after the renames.